The database type enum and the connection helpers are being renamed and consolidated across the code base. The Gliederungen copy and check code still uses the old archive member `ZURARCHIV`. It also still calls `GetDataAdapter` and `GetCommandBuilder` directly on the target connection. Once the old names go away, this file will no longer compile. It should open the same archive database and copy outline rows the same way, using the current API.

Right now the copy routine opens two connections. One is a REW connection for mandant 0 with the trailing `true` flag. The other is the archive database for `ToMandant`, via `VallaliaDbTypEnum.ZURARCHIV`. The static `CheckGliederung(vallaliaLw, CheckMandant, Gliederung)` overload opens that same archive type for `CheckMandant` with `true`. Inside the table loop, the writable data adapter and command builder come from instance methods on `NetCr`. Other files are moving to new enum names, for example `Besteuerung` and `VallaliaSteuerdaten` to `Steuern`, and `DrariRia` to `Org`. In the same way, the archive entry here becomes `RwArchiv`. The adapter and command-builder factories now seem to sit on `VallaliaConnection` as static helpers that take the connection.

This is a mechanical rename, so I keep the arguments exactly as they are: the same mandant numbers and the same `true` flag where it is present now. Only the enum member changes. For the adapter and builder I switch to `VallaliaConnection.GetDataAdapter(NetCr)` and `GetCommandBuilder(NetCr)`. Both still sit in their `using` blocks, so disposal does not change. The select command is still created from `NetCr` and the `Auswertung` text is still inlined, so the copy logic is untouched. I still need to confirm that `RwArchiv` maps to the same file and schema that `ZURARCHIV` did. If it does not, archive checks would quietly look in the wrong database.

Every other use of `ZURARCHIV` and of the instance adapter methods in the project needs the same treatment. A test should copy one outline into a fresh mandant's archive. It should then check that `CheckGliederung` reports it present there, and that the copied rows match the source tables.